Two problems in how a sequence item builds its tween. First, an interval or callback item set to the "From" tween type throws an invalid cast, because it builds a Sequence and not a Tweener, so a whole sequence fails to start. Second, combining relativeToStart with relative on a move or rotate item adds the offset twice. For example, a move of (0,1,0) from (0,5,0) should end at (0,6,0) and not overshoot. Both settings should give sane results.

Right now, when tweenType is From, the item casts generatedTween to Tweener and calls From() on it. Interval and callback items produce a Sequence, so the cast throws. If a switch case falls through and leaves generatedTween null, it throws a null reference instead. I'll guard the cast with an "is Tweener" check. That skips both the Sequence case and the null case, and From() has no meaning for a Sequence anyway. The existing comment already calls out the double offset. relativeToStart computes the move or rotate target as the original placement plus the value, and then SetRelative(relative) adds the start value a second time. I'll drop the relative flag only where relativeToStart has already applied the offset. For a Transform target that is the Move and Rotate types. For a Rigidbody target it is also Move and Rotate. Every other type, such as scale or color, keeps relative as it is. I'm not ignoring relativeToStart outright, because the target computation depends on it.

Tests should do two things. One should insert an interval item whose tweenType is From into an existing tweening sequence and check that the sequence still runs, with the moves reaching their targets. The other should check that a move with both flags lands once, at the offset position, and not twice as far.